A truck that crosses rough ground (tagged Respawn) and then reaches the road (tagged Player) still stalls later. The delayed penalties queued on the rough ground still fire after the truck is back on the road. Four seconds on, the brake jumps to 40000 and torque is cut. Later, torque drops to 150. Once the truck is on the road, those pending penalties should be dropped, so normal driving with torque at 275 is not undone.

Right now, each raycast frame over Respawn ground with terrianHitCheck false queues Terrianhitfun1 for 4 s later. Terrianhitfun is queued for 8.5 s later. Over Player ground I only stop the dust, set engineTorque to 275 and clear terrianHitCheck. Nothing touches the calls already pending. So a brief pass over rough ground leaves a pile of Invokes that fire after the truck is on the road. They set the brake to 40000, cut torque and zero pressing1's input. Clearing terrianHitCheck does not help, because that flag only gates new queuing, not calls already in the queue.

The simplest fix is to call CancelInvoke for both method names in the Player branch, before restoring torque. That removes every pending copy at once. A coroutine or a timestamp check inside the callbacks would need more state for the same result. Going back onto rough ground later queues fresh calls, which is fine.

I'll update the header comment and the queuing comment to match. The test should spend about a second on rough ground, move the truck to the road, and run well past the 8.5 s mark. It then checks that the brake and engineTorque (275) are unchanged.